When a condition on the report dialog is set to free selection, two things need to work and stay working. For stores, after the user picks some stores in the store selection dialog, the printed report should say "自由選択" and list only the stores that were picked, not every store. For seasons, the free selection dialog should show each entry as a code and its name ("1 春", "2 夏", "3 秋", "4 冬"), not bare codes or an empty list. Users rely on the printout and the dialog to match what was actually chosen.

Whether free selection is available for a condition appears to come from a flag field in the screen definition file, in the records tagged <Xml店舗> and <Xml季節>. With the default definition, the store record ends in 0001 and the season record in 0000, so free selection is probably off for both. That means the default path never reaches the free-selection code. I still need to check how the store selection feeds into printing, and how the season list is built when that flag is on. The likely faults are that the printout ignores the chosen subset or drops the "自由選択" label, and that the season list is filled from codes without their names.

I want a test that uses the real path rather than calling internals. First I delete the definition file and let a first run with F1 regenerate it. Then I rewrite only the flag fields with regexes anchored on "Dummy,": 0011 for stores and 0010 for seasons. Patching the generated file keeps the test tied to whatever layout the program writes. In the second run, btnFree19 opens Frm自由選択 and I capture its clbList items before confirming. btnFree1 opens Frm店舗選択, where I check index 1, which is probably 駅前店, with 本店 probably at index 0. Then F7 prints and I save to a temp PDF.

The test should pin down three things. The season dialog must hold exactly the four code-and-name strings, in that order. The PDF text, read with pdftotext as UTF-8, must contain "自由選択" and "駅前店". It must not contain "本店", which is what shows that unchosen stores are left off. I delete the definition file again at the end so other tests start from defaults. One thing to confirm is that "本店" does not appear anywhere else on the page, such as a header, or that check will fail for the wrong reason.